The sales business layer no longer builds against the current core library. The shared services it relies on have renamed their accessors: reading a system setting, reading one field of a cached lookup row, fetching a localized message text, and loading lookup tables. The sales order rules, meaning the credit-limit check per customer and item class 1 and the negative-stock warning or rejection, still use the old names. Every sales and purchase caller should be brought in line with the renamed API so the modules compile again. Behaviour and message texts must stay exactly as they are.

In this file the sales order validation reads settings and lookups through `GARRERIAMain`. The credit-limit block checks `CREDIT_LIMIT_BY_ITEM_CLASS1` with `SystemVars.GetSystemVars`, cast to bool. It then walks the valid `so_detail` rows and gets `ITEM_CLASS_ID` and `ITEM_CLASS1_ID` from `DM_ITEM` through `TableManager.GetFieldValue`. Items whose class is in `VB_ITEM_CLASS`, tested with `Functions.InListAbsolute`, are routed to the second account. A second method matches rows on `PR_DETAIL_ID` and item class using the same lookup. The inventory check reads `ALLOW_SO_NEGATIVE_INVENTORY_BALANCE`. If that is true, it adds a message built from `MsgManager.GetMessage`. If not, it throws `GARRERIAException` with the code `NOT_ALLOW_NEGATIVE_INVENTORY_BALANCE`.

The problem is the core services. Their method names changed to `GetSystemVar`, `GetRowValue`, `Localize` and `LoadLocalizedTable`, so every call site using the old names breaks the build. Nothing about the business rules is wrong. This is a mechanical follow-up to an API rename, and it reaches across the Sale and Purchase modules. The `RefreshDm` overrides that load `DM_ITEM`, `DM_WAREHOUSE`, `DM_CURRENCY` and the other lookups need the same treatment as the calculation code that reads `MAIN_CURRENCY`, `DECIMAL_PRICE` and `FORCE_UNIT_EXTRA_AS_UNIT`.

I could add the old names back to the core as thin forwarding wrappers and leave these callers alone. That would keep two spellings of every accessor alive, and new code would keep copying the old ones. Renaming at the call sites is wider, but it leaves one vocabulary in the project, and the compiler finds every place I miss. I'll keep every argument, cast and `.ToString()` call exactly as it is. The only change in each call is the method name, so the change is easy to review.

The edge cases come from assumptions the casts make, so I need to confirm the renamed methods keep their return types. `(bool)` on the two flags and `(int)` on `DECIMAL_PRICE` only work if `GetSystemVar` still returns the boxed value as before. `.ToString()` on the `GetRowValue` result depends on how it handles an item id that isn't in `DM_ITEM`. I should check that this matches the old lookup rather than assume it. `Localize` has to take the same message keys, `MSG_NEGATIVE_INVENTORY_BALANCE` and `MSG_CURRENT_INVENTORY_BALANCE`, and return the same text. Otherwise the warning and the exception detail would change for users. The exception code string is passed directly and doesn't go through the message manager, so it isn't affected.

Beyond this file, I need to search the whole solution for remaining uses of the four old names. That includes forms and reports outside the Sale and Purchase namespaces, because a stray call anywhere keeps the build red. `LoadLocalizedTable` takes the same dataset, table name, column list and filter, so the `RefreshDm` bodies keep their SQL fragments. That covers the `'' AS FAX` alias and filters such as `ACTIVE=1 AND IS_PARENT=0`.

A test should run the credit-limit path with `CREDIT_LIMIT_BY_ITEM_CLASS1` set. It should check that an item in `VB_ITEM_CLASS` is checked against `PR_ACCOUNT_ID1` and that other items use `PR_ACCOUNT_ID`. Another test should cover negative stock in both states of `ALLOW_SO_NEGATIVE_INVENTORY_BALANCE`. When it is on, the test asserts the exact message added to `MessageList`: the localized prefix, then ":" and the item id, then " - ", then the localized current-balance label with the warehouse quantity. When it is off, the test asserts that the exception carries the same detail text. A successful build of every module that uses the core is the first check.